If a category is tapped while another finger is still turning the earth on the level selector, the knowledge selector can open without exactly one earth surface at the focus position for the current level. It should always open over the single surface for that level.

The snapped-angle property on LevelEarthSurface rounds eulerAngles.z to the nearest multiple of 60. Unity reports that angle in the range 0 up to but not including 360. During a drag the rotation can sit just below 360, so the rounding yields 360 rather than 0. Anything that compares this value with 0 to find the focus slot then misses that surface. That probably explains why a tap in the middle of a drag ends with the wrong number of surfaces for the level. The cleanest fix is to reduce the rounded result modulo 360. That keeps every snapped value in the same 0 to 300 set. It is simpler than finishing the drag first or special-casing 360 at each comparison.

A test should reproduce the gesture. It enters map level 2 and calls OnBeginDrag and then OnDrag with a small pointer offset, so the earth is turned slightly when Click on category C201 arrives. It then waits for KnowledgeSelectorFormNormalStatus. Finally it asserts that the observer has exactly one LevelEarthSurface whose Level is 2.